The new Taira boss scripts are written after the older boss scripts, and they do not compile against GameMaster. They refer to layer numbers, camera-shake priorities and a sound category by name through GameMaster, and none of these names exist there. Some of them also call the camera-shake, gamepad-rumble and HUD-movement methods with fewer arguments than those methods require. GameMaster should accept these uses so the Taira fight builds, without changing how any existing caller behaves.

Right now GameMaster only offers the rumble-pattern enum. Layers, shake priorities and sound categories exist as bare ints or as enums elsewhere. The older boss scripts that the Taira scripts copy hard-code ground as 8, characters as 10 and minibosses as 20. So I'm adding a nested Layers enum on GameMaster with exactly those values. Nesting keeps it apart from the top-level Layers enum for the player's objects, which also uses 10 for the same layer. QueueShakeCamera takes an int priority, so the shake names become int constants in small static classes, not enums. That way callers can pass them without casting, the same as the int constants used for Brown's shake phases. Medium and Enemy both map to 1, which matches the literal 1 that the orange shield break already passes. Sound category gets a single SFX value of 1. I'm not adding values that nothing uses yet.

For the shorter calls, I'm giving the priority parameters of QueueShakeCamera and QueueGamepadRumbleLinear a default of 0, and MoveAllHudElementsToPosition a default of false. Existing callers pass the argument every time, so nothing they do changes. The catch is that a defaulted shake is dropped whenever the current priority is above 0, and the rumble has the same priority gate. The false default sends the HUD toward its off-screen position. I still need to check each Taira call site to confirm that this is what it wants. A test should confirm that a default-priority shake is dropped under a higher active priority and accepted otherwise.